The `GetData` class saves each device's inventory record through one shared routine. Its callers reach that routine under several unrelated names. In this file it is the cryptic `dm`. Elsewhere the same kind of call appears as `WritePLSData`, `UpdateDb` and `InsertTBDevice`. A reader cannot tell that these are the same save step, or what `dm` does, without looking up its definition. Every SNMP query method should call the save step under one name that says what it does. What gets saved must stay exactly the same.

In this file, five query methods follow the same pattern inside their Try blocks. Most of them first call `WriteXMLData`. Each then makes a call to `dm`, headed by a comment such as "Insert data on database", "Add data on database" or "write data in database". Each call passes 15 arguments in this order: `_deviceName`, `_deviceSerial`, `timeStamp`, `sourceName`, `moduleName`, `model`, `ipText`, `firmware`, `String.Empty`, then `hostName` and `hostInfo` with commas replaced by '#', then `ipAddress`, then `serialNumber` with commas replaced by '#', then `userText` and `commandText` in their places. The name `dm` gives no hint that this is the database write. Only the comments say so. The other partial files of `GetData` make the same 15-argument save under three more names.

The real problem is that one operation has four names. Whoever maintains the SNMP readers has to learn that `dm`, `WritePLSData`, `UpdateDb` and `InsertTBDevice` all persist an inventory row. I want every call site to use one descriptive name, `SaveInventoryReport`. I am changing only the name at each call site. The arguments, their order, the '#' substitution and the `String.Empty` in the ninth position stay exactly as they are. That way the stored data cannot change because of this work.

I could keep the old names as thin wrappers that forward to the new one, which would keep unseen callers compiling. I am not doing that. It would leave four names in the class, and the confusion is the thing I want gone. It is cleaner to rename the definition and update every caller together. I need to search the whole project for each old name to make sure no caller is missed. That search should also cover anything that refers to the method by string, such as resource text or log headings. One example is the error heading "Error Add of WriteXMLData" in another file, which mentions the XML step and not the save.

VB matches names without regard to case, so I also need to check that nothing in `GetData` or its base types is already called `SaveInventoryReport` with a different parameter list. If something is, overload resolution could quietly pick the wrong method. The callers pass very different values into the same positional slots. Here `ipText` sits in the seventh slot. In another file the seventh slot holds a MAC address, and elsewhere a location. So the target's parameter names probably need a look to confirm they are generic enough to fit every caller. I am only changing call sites and the method name, so the position of each value is preserved. Each `dm` call stays inside the same Try block, so an exception from the save is still caught and logged as before.

A test should pin down that the saved record does not change. For a stubbed device response, the row written for each of these query methods should match what `dm` wrote before, field by field. That includes hostName, hostInfo and serialNumber with '#' in place of every comma, and an empty value in the ninth field. A build that finds no remaining references to `dm` from these query methods is the other check I need.